On ending 5 of the aftermath scene, pressing the ending-5 button starts the closing sequence a second time, because it is already running. As a result the drive-don't-fly shout and its animation play twice. Pressing the button should never run the closing sequence more than once.

End5 already starts End5Enumerator. That coroutine waits 24 seconds, then swaps the car animation to endsDisappearing and goes on to the drive-don't-fly canvas, animation and shout. End5Button calls StartCoroutine(End5Enumerator()) with no condition, so on ending 5 a second copy runs on its own timer. The old comment even admits this. I want a bool field, end5Started, that End5Enumerator sets at its start. End5Button then starts the coroutine only when that field is still false. Setting the flag inside the enumerator covers every caller. Stopping and restarting the coroutine would be wrong, because it would reset the 24 s wait, which is timed from when ending 5 appears.

The flag is never cleared in this class. If the scene can show ending 5 again without reloading, that needs a look. The test should play choice 3, then press End5Button. It should check that the timeline stays the same, with the shout at 32.50, and that the driveDontFlyShout line appears exactly once.